The script parser gets several positions and checks wrong. A parameter's end position is counted from the start of its line, not from the start of the code, so it does not match its start. A block comment spanning several lines collapses into one line, so every error after it reports too low a line number. A method header with a stray character, such as a trailing "-", is not reported. And a command like `foreach (var item in Items(d))`, which mixes plain text with a call, is not recognised as a command. All four should behave correctly, so editor positions and diagnostics can be trusted.

When comments are stripped, each match is replaced with `"".PadLeft(end - start, ' ')`. That keeps every index the same but turns line breaks into spaces, so rows after a multi-line block comment shift up. I will replace every character except `\n` with a space, so both indexes and rows still point at the original text. Parameter positions have a related slip. In both the method and event parameter loops, the start adds `line.start`, but the end is only `item.Groups["param"].Index + Length`, which is relative to the line. I will add `line.start` to the end in both places rather than subtract it from the start, because start is already an absolute position.

Two regexes are probably wrong as written. In `regexMethodIllegal`, the unescaped `[` and `]` seem to end the character class early, so it would match only a bad character followed by literal `<>]`, and almost never fire. I will escape the brackets and also allow `()` and `@#$`, since headers contain parentheses and names may start with those symbols (as `regexMethod` accepts). Otherwise every header would be flagged once the class works. In `regexCommands`, the expression is either text without parentheses or only a run of parenthesised groups, never both mixed. I will turn it into a repeated choice between the two, keeping the limit of two nesting levels.

Tests should check that the `d` parameter of `Hit` spans exactly one character at its absolute index. They should check that prefixing a two-line block comment moves the bracket error down by two rows, and that `void Hit(int d) -` yields "Invalid character in line". A `foreach` over `Items(d)` should parse with no errors, and an event parameter's end should equal the index of `)` in the code.